On frmMainV2, many ribbon and backstage controls do nothing. Clicking Change Model Permissions, Compare Models, Export for VOLTS, PHDWin export, payment profile export, Model Settings, help contents or search, or Delete Empty Entities has no effect. Picking the Exit tab in the backstage does not close the form, and switching main tabs does not update the active dock or header. Every one of these controls should run its existing handler again.

The handler methods in the frmMainV2 partial class are all still there with their bodies intact. BackStage1_SelectedIndexChanged, ChangeModelPermissionsToolStripButton_Click, VOLTSToolStripMenuItem_Click and CompareModelsToolStripButton_Click are examples. Their signatures have no Handles clause, though, so nothing subscribes them and the events fire into nothing. The same gap runs across the other partial files of the form. It covers MainTabControlAdv_SelectedIndexChanged, the dock-page ActiveCaptionChanged and LastDockableControlClosed handlers, the help buttons, the export items and most of the Edit/TableEdit menu items that EditEntitiesToolStrip_Click should serve. CalculateToolStripButton_Click also misses SaveWithCalcOnHomeTabToolStripButton. I could wire these with AddHandler in the constructor or in the designer. The code already uses declarative Handles clauses elsewhere, though, so adding Handles to each signature keeps the wiring next to the method. It also cannot be added twice by accident.

This approach needs every referenced control to be declared WithEvents, which I still need to check in the designer file. If something there already wires any of these events, keeping both would run the handler twice, so I have to look for existing AddHandler calls too. Shared handlers like ActiveCaptionChanged_Handler list all four dock pages, and they rely on the sender checks against ActiveDock that are already in their bodies. A test should confirm that each button opens its dialog once, that the Exit tab closes the form, and that a tab change updates ActiveDock.